Grass interaction queries sometimes miss grass they should reach. The sphere/sector query near line 97 builds its broad-phase box with an extent of only the radius on each axis. That is half the width the sphere needs, so batches near its edge are never scanned. The oriented-box query uses the unrotated box size for its world-aligned broad phase, so a rotated box can poke outside it and skip batches it overlaps. Both broad phases should fully enclose their query shapes so no overlapping grass batch is skipped.

Unity's Bounds constructor takes a full size, not half-extents. The radius-based query (center, radius, direction, degree) builds `new Bounds(center, new Vector3(radius, radius, radius))`, so the box reaches only radius/2 from the center on each axis. The comment calls it "radius wide", which is true but still wrong for a sphere. Batches whose bounds sit between radius/2 and radius from the center get culled before the narrow phase ever runs. Scaling the size by 2 makes the box enclose the sphere exactly. I keep the box rather than switching to a sphere-vs-bounds test, because the batch loop just needs a cheap overlap filter.

For the OBB query, `new Bounds(center, size)` ignores the rotation in m44. I could transform all eight corners, but the standard enclosing-AABB formula is cheaper: each world-axis extent is the sum of |rotation entry| × size along the box axes. This assumes m44's upper 3×3 is pure rotation, or at least carries any scale consistently with the size being fed in. That probably deserves a look where m44 is built. Tests should cover a sphere just past radius/2 but within radius, which must now be found, and a 45°-rotated thin box whose corner reaches a batch that the old bounds excluded. The identity-rotation case must give the same result as before.